In the fairies minigame, a fairy can still get a new idea after the time runs out and the game stops. Once time is up, the ideas shown should stay exactly as they are until the score appears, so that nothing changes on screen after the end.

Today `Stop()` only sets `Running` to false. `WaitAndChangeState` schedules a delayed callback through `Globals.SetTimeOut`, and after a random wait that callback calls `RandomizeState`. That timeout stays alive after `Stop()`, so a wait that started just before the end can still fire and add an idea. Checking `Running` inside the callback would also work. But `SetTimeOut` probably returns an `IEnumerator` handle, and `Globals.CancelTimeOut` exists to take one. Keeping that handle in a field and cancelling it in `Stop()` kills the pending wait outright, so it cannot come back later. I still need to check that `CancelTimeOut` copes with a null handle, for when `Stop()` runs before any wait has been scheduled. I also need to check whether `RandomizeState` schedules any other timeouts that would need the same treatment.

The test should pin down that ideas stop arriving. It should count the fairies' `States` at the first frame where `ActualTime` reaches 0. It should then assert that the count is the same once the score has been printed.